The paging methods on the stock, goods, marketing and other services report the total row count through a `ref int` argument. Callers have to pre-initialise the count even though the service only writes it. The methods should declare the count as a pure output, so their signatures state what they do and the compiler enforces that the service assigns it.

Right now the goods-lookup actions here call `GetGoodsPageListForAllocation`, `GetGoodsPageList` and `GetGoodsPageListByStockIn` with `ref total`. They first declare `int total = 0` only so that `ref` is legal. The count is read back into the `total` field of the response and never passed in with any meaning. The same pattern appears across the other controllers, for the giftcard, MPDesign, MemCard, CargoFlow, GoodsInfo, coupon-log and SMS-template services. The root issue is that the service signatures use `ref` where `out` fits. Changing those signatures to `out` means every call site has to switch from `ref` to `out` at once, or the build breaks. This file's three calls are part of that set. I'll keep the existing `= 0` initialisers, since they're harmless.

Each service method now has to assign the count on every path, including early returns and error paths. That probably needs a look inside each service, GetMemVolumeListPage in particular, whose errmsg also becomes `out`. A test should check that `total` in the response matches the full match count for both branches of `isAllocationStr`, and for the stock-in lookup.